The login handler in the service's connection-accept code is hard to read because its locals have single-letter names: m, u, r and s. The handler receives the login message over the TLS stream, checks the user's credentials, sends a failure reply when they don't match, and otherwise registers a session and queues the reader-online events. I want these locals to have descriptive names so the flow can be followed at a glance. Behaviour must not change at all.

The accept path wraps the client stream in an SslStream and authenticates it as a server with TLS 1.2. It then receives an XElement called m and looks up a USERS_record u by the "login" element. If u is null or its PASSWORD differs from the "password" element, it builds a MessageSocket r. It sends a "connect" reply with status false, the error text and the original "ack", then closes r and the client and returns. Otherwise it builds a ClientSession s, prunes inactive sessions under the _sessions lock, adds s, and queues a ReaderOnline event for each connected adapter. None of this is wrong. It is just opaque, especially r versus s, which both wrap the same ssl stream.

My plan is a pure rename: m becomes message, u becomes user, r becomes reply, s becomes session. These names fit the wider naming cleanup I'm doing across the service, where t became completion and sector_id became sector_record, for example. I'm leaving c, ssl, a and e alone. They are conventional or already scoped tightly enough, and touching them adds noise without clarity.

The edge case to watch is shadowing. The lambdas use item, so the new names don't collide with anything inside them. I still need to check that no field or enclosing local in this method is already called session, user, message or reply. Nothing else should need to change, since these are locals. A test should keep pinning down the existing login behaviour. A wrong password should produce the status-false "connect" reply echoing the "ack" and close the connection. A valid login should register exactly one active session and queue ReaderOnline for each connected adapter.